The horror-level scripts are hard to read because of leftover awkward syntax. In the event controller, every trigger check wraps the collider in needless parentheses before reading its name. The rotation math puts Time.deltaTime in extra parentheses, and the HealthKill lookup uses a string-free but clunky type-cast lookup. The other gameplay scripts have similar clutter, such as casts on float literals and parenthesised speed factors. I want these scripts to read like ordinary idiomatic Unity C#, so they are easier to maintain and review. Gameplay behaviour must stay exactly the same.

Right now the Start-time setup in HorrorEventController disables the HealthKill component by calling GetComponent with typeof(HealthKill) and casting the result. The trigger handlers compare other.name against a series of fixed strings, from "yellowpictureSPAWN" through "yellowfootsteptrigger", but each comparison is written as (other).name. The two Rotate calls on vootspawn1 multiply a Vector3 by (Time.deltaTime) in parentheses. None of these forms are wrong, but they are noise that makes a long, dense controller harder to scan.

The fix is purely syntactic. I will replace the cast lookup with the generic GetComponent<HealthKill>(). The file already uses the generic form for AudioSource, so this makes the file consistent with itself. I will drop the parentheses around other and around Time.deltaTime. The Animator fallbacks still use the string "Animator" lookup. I'm leaving those alone in this pass so the edit stays narrowly about the forms I listed. They are a candidate for a follow-up.

I have to check semantic equivalence carefully, because this code drives timed events. (other).name and other.name are identical member access. Vector3 * (Time.deltaTime) and Vector3 * Time.deltaTime are the same single multiplication. The generic GetComponent<T>() and the cast of GetComponent(typeof(T)) both return the attached component or null. If HealthKill were missing, either form would throw on .enabled. The cast form would throw the same null reference, since an explicit cast of null succeeds. So behaviour matches even in that edge case. The odd frame-rate-dependent turn size of the Rotate calls, which the comments already describe, is unaffected either way.

The same cleanup belongs in the sibling scripts. PinkScareController uses an "as HealthKill" cast on the typeof lookup. vootAIwithAnimation parenthesises movespeed1 and movespeed2. StopwatchTimer casts a typeof lookup to GUIText. HorroeSaveLoad writes positions as (float) casts of double literals. The f-suffix literals I'd use there give the same single-precision values as casting the corresponding doubles for these short decimals. That means the gem spots around x -23.3 and z 39.2 to 46.65, and the hidden positions at y -30, stay where they are. Other scripts in the project probably carry similar patterns and are worth a look too.

Alternatives the code suggests include switching to TryGetComponent or caching the AudioSource in a field, which the file calls repeatedly. Both would change lookup timing or null behaviour. That goes beyond a readability pass, so I'm not doing them here.

Testing-wise, this should be verified as a no-op. The project should compile cleanly. Entering and exiting each named trigger should produce the same messages, colours, sounds and object positions as before. HealthKill should still start disabled. The gem-stage placement in the save/load script should land at the same coordinates. A quick scene playthrough of the autopsy, escape timer and footstep sequences would pin down that nothing moved.